The street address of users never appears in the cached user rows, so the grid shows it empty. This happens even when the directory entry has one, including the row refreshed after disabling or enabling an account. Users need to see the real street so the list matches the directory.

Both places that fill a new row from a DirectoryEntry guard the street with de.Properties["streetAdddes"].Count > 0. That name is misspelled, so the property collection is probably always empty and the block is skipped. The street column therefore stays blank. Even if the guard passed, the read inside uses a second misspelling, "streetAddres". That lookup would likely fail or return nothing. The fix is to use the real attribute name "streetAddress" in both the guard and the read, in both copies of the row-building code. I'm keeping the existing pattern of checking Count before indexing [0] rather than restructuring it, because it matches the neighbouring fields such as mailNickname.

Entries without a street still skip the block, as before. Other attribute names in these blocks may deserve a look for similar typos. A test should create a user with streetAddress set, for example "Hauptstr 9". It should then trigger the Disablen action that refreshes the cached row and assert that the grid row still shows the street, alongside the userAccountControl check.